Creating a transfer order can fail on the server, yet the app treats the failure as a success. It gets back an order with no valid id and shows no reason. Creation should report the server's error message, code and parameter, the same way editing a transfer order already does.

Today CreateTransferOrderRequest calls RequestAsync with useNewApi and passes the raw body straight to JsonConvert.DeserializeObject as a TransferOrderResponse. When the server sends an error body instead of an order, that deserialization does not fail. It yields a response whose TransferOrderId is probably left at its default, and the caller carries on as if the order exists. The edit request below already handles this: it asks RequestAsync for the body through positional boolean arguments, probably so error bodies come back rather than being thrown, and it checks the result.

I'll copy that pattern rather than invent a new one, so both paths behave the same. I call RequestAsync with the same arguments as the edit path and deserialize to TransferOrderResponse. If TransferOrderId is zero or negative, I re-read the same body as ErrorResponse and throw ApiException with its Message, Code and Parameter. Callers probably need a check that they surface ApiException to the user. A test should pin down two cases: an error body throws with those three values, and a body with a positive id is returned unchanged.